The local that holds the saved SMS record's ID is named `iDMessage` in the send path. The odd casing makes it hard to read and out of step with normal naming. Give it a clear, conventionally cased name so the send-and-mark-failed logic is easier to follow. Behaviour must not change.

In this method a local integer starts at 1. When `SaveSMS` is set, `type` is not empty and `obj` is not null, the local is overwritten with the ID that `SaveSMS` returns. It is then passed to `SendSMS`. In the failure branch it is checked to be greater than zero before `UpdateSMSStatus(..., false)` is called. The name `iDMessage` has an unclear capitalised "D" and puts the noun second. That reads awkwardly next to the comments, which talk about a "message ID". I want `messageID`, which matches that wording.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only have to update every use inside this block: the declaration, the assignment from `SaveSMS`, the argument to `SendSMS`, and both places in the `UpdateSMSStatus` guard and call. The fallback value of 1, the `> 0` condition and the delegate calls all stay exactly as they are. No new test is needed. Existing behaviour around saving, sending and marking failures should simply compile and pass unchanged.